The Jalrevio updater test only checks the main firmware write to QSPI and leaves the backup firmware copy disabled. That means the backup path goes untested. I want the test to write the backup copy as well and confirm it lands intact at its own offset, byte for byte the same as the main copy. A broken backup could otherwise go unnoticed until a recovery fails.

Right now the test sets EnableBootFile, EnableConfFile and EnableBakFwFile to false. Only EnableFwFile is on, with FirmwareFilename pointing at settings.FileJalrevioFW and Qspi_Firmware_Offset taken from settings. After StartJalrevioProg it asserts Out_Result is 1. It then checks that the loader arrived and that the emulated drive's Qspi holds the firmware in 4096-byte pages starting at page 507, with the last page padded with 0xFF to 8192 bytes. Nothing ever checks the backup file. My intent is to turn on EnableBakFwFile alongside the firmware and reuse the same firmware file as BackupFilename. That keeps the test data simple and makes the expected content trivially equal to the main copy. I will also give Qspi_Backup_Offset an explicit value of 22 so the two regions do not overlap.

The backup is written after the module restarts, and that restart is what closes the first file. So the sequence of two files in one session gets exercised too, which is probably where bugs would hide. For the assertion, I compare the 8192 bytes at page 22 against the 8192 bytes at page 507, rather than repeating the expected firmware. That pins down that the backup matches the main write exactly, 0xFF padding included, and the existing main-copy assertion still anchors the content itself. Whether the drive emulator handles the restart between files correctly is something I still need to look at if this fails.